The 16 kHz sample rate is hard-coded in the Whisper transcriber's duration log messages, while the dictation pipeline already computes durations through a shared audio helper. The pipeline's short-tap check also uses a bare 0.3 second threshold. Sample-rate and duration handling should live in one place, so that logged durations and speech thresholds cannot drift apart if the audio format changes.

In WhisperTranscriber, both the plain and the timed transcription paths log the audio length by dividing request.Samples.Length by 16000.0, and a comment states the 16 kHz assumption. DictationPipeline already gets its seconds value from AudioAnalysis.Seconds, so the same conversion exists twice. If the rate were ever changed in only one place, the log lines would report wrong durations without any error. I will send both log calls through AudioAnalysis.Seconds and leave the :0.0 formatting and the rest of each message as it is. I am not adding a private constant to the transcriber, because that would just create a third copy of the rate.

In the pipeline, the literal 0.3 in the silence and short-tap guard becomes a named AudioAnalysis.MinSpeechSeconds, which I probably need to add next to Seconds. The guard's behavior must stay the same: it still rejects audio strictly shorter than the threshold and still returns "No speech detected". A test should check that AudioAnalysis.Seconds(48000) is 3.0, that the threshold remains 0.3, and that a clip just under it still comes back Empty. The now-stale 16 kHz comment in the transcriber is worth a look.